Several client mediator classes are full of casts that do nothing: values are cast to the type they already have, or to a base interface, just to call a method they already expose. These casts make the selection filtering, offset creation and figure collection code harder to read and review. I want them gone, with exactly the same behaviour as today.

In this file, the loop that filters text primitives out of the whole selection casts `iter` back to `Enumeration`, even though it is already declared as one. When the offset is applied, `null` is cast to `EntityHeaderProperties` for the header constructor. The result of `getContext().getSession()` is cast to `IBlockDefinitionSessionReplicated` before it goes into a variable of that same type. When figures are collected, each `IBlockPrimitive` is cast to `IBlockComponent` just to call `getFigure()`. Each cast only makes sense if the static type already fits: `getSession()` probably already returns the replicated interface, and `IBlockPrimitive` probably exposes `getFigure` through inheritance. If that holds, dropping the casts changes nothing at run time. The sibling chamfer, analysis and linear-array mediators have the same pattern, so I am cleaning them the same way rather than leaving a mix of styles.

Two things need checking before I trust that nothing changes. First, a bare `null` passed to the `EntityHeaderProperties` constructor could become ambiguous if another two-argument overload takes a reference type as its second parameter; the compiler will tell me. Second, `getFigure` on `IBlockPrimitive` must be the same member as on `IBlockComponent`, and not a separately implemented one that would run different code. After that, the existing tests for offset creation, text-primitive filtering and figure copying should pass unchanged. That is what pins down that this is purely cosmetic.